The client code for game 312 sends its messages to the server with bare sub-command numbers: 1010 for a play, 1011 to enter guess-big-small, 1012 for the guess itself, 1013 for the bonus and 1014 for a hand exit. A reader cannot tell what any of these calls does without hunting down the protocol. Each send should name the game action it performs, so the code is easier to read and to check against the protocol. What goes over the wire must not change.

Every outgoing game message goes through GameManager.Instance.SendGameData with the main ID 2000180 and a literal sub ID. In this file there are four such calls. Two exit paths send CMD_GM_Client_Exit with 1014, and both then call GameBase_QuitGame. The spin path sends its bet parameters with 1010. The path that cancels auto-play sends 1011 with no payload. The bonus panel sends 1013 and the guess panel sends 1012. I plan to replace each literal with the matching member of the ASS_GAME_TYPE enum: GM_SUB_C_HAND_EXITGAME, GM_SUB_C_ENTRY_GUESSBIGSMALL, GM_SUB_C_PLAY, GM_SUB_C_BONUS and GM_SUB_C_GUESSBIGSMALL. SendGameData takes an int, so each member needs an (int) cast.

The one real risk is a mismatch. If an enum member's value is not exactly the literal it replaces, the client silently sends the wrong command. So I still need to check the enum definition and confirm that each member equals 1010 through 1014 as mapped above. I could declare local constants instead, but the enum probably already describes this protocol, and a second set of names could drift away from it. The main ID 2000180 stays a literal for now. A test, or a simple capture, should confirm that each action still sends the same sub ID as before, and that both exit paths still send 1014 before quitting.